Our nullability annotations, CanBeNull and NotNull in update.Lib.Contracts.Annotations, can be placed on methods, properties, fields, parameters and delegates, but not on generic type parameters. The compiler rejects them there. We want to mark a generic type parameter as nullable or non-null, so that generic code can state its null contract like the rest of the API does.

Right now both CanBeNullAttribute and NotNullAttribute carry an AttributeUsage that allows Method, Property, Field, Parameter and Delegate. Anything outside that set is a compile error. So a declaration that puts either attribute on a type parameter, such as a class or method with a NotNull T, fails to build. That is the cause. The fix is to add AttributeTargets.GenericParameter to both usage masks. AllowMultiple stays false and Inherited stays true, and the classes stay sealed and empty.

I am widening both attributes together because they are a matched pair. Opening only one would be confusing. I am not adding a separate attribute for generics, because analyzers key on these names. Existing uses need no changes, since widening the targets breaks nothing.

A test should confirm that both attributes compile on a generic type parameter. Reflection over each type's AttributeUsage can pin down the flag. I probably also need to look at which generic call sites in the library should now be annotated.